Several comments in the survey view model name asset statuses that do not exist, such as None, InProgress and InProgressWithUpdates. The code actually uses the AssetStatus values open, complete and inprogresswithupdates. The comments should use the real status names, so that readers aren't misled about what the banner, the completed count and the tab filters check.

The submit banner logic, UpdateAssetCompletedCount and the tab switch all work against AssetStatus values. The ToDo tab uses AssetStatus.open and the Completed tab uses AssetStatus.complete. The comments around them describe a different set of names. The banner doc says "a status other than None", the count doc says "status is not None", and the tab comment says Completed "matches InProgress" and that later branches accept "InProgressWithUpdates". None of these match the enum members in use here. Someone reading the comments could wrongly assume there is a None value, or that Completed filters on in-progress work.

I am only rewording comments to match the identifiers the code uses: open in place of None, complete in place of InProgress, and the lowercase inprogresswithupdates. Behaviour does not change, so there is nothing new for a test to pin down. I still need to check the bodies of the banner and count methods to confirm they really compare against open. I also need to confirm that AssetStatus has an inprogresswithupdates member spelled exactly that way, so the comments stay accurate.